The shared test reset leaves some state over from earlier tests, so a test can pass alone and fail when run after others. The networking layer's tracking of the connection state stops once the engine loop is reset. Objects that an earlier test dropped without being destroyed still answer room events. Every test should start from the same state a fresh launch of the app would give.

The reset now clears the API request queue and resets EngineLoop and RoomServer. Then it registers the player hosts. NetworkManager keeps static fields that none of this touches. The first is detailedState, a reactive property built from Observable.EveryUpdate over PhotonNetwork.connectionStateDetailed, and it probably stops following the connection once the engine loop restarts. The second is onEventCall with its public OnEventCall observable, whose subscribers may belong to objects from an earlier test. Also, PhotonNetwork.OnEventCall keeps delegates whose targets are Unity objects that are already destroyed. I also want APIMock cleared here.

NetworkManager has no reset method, so I rebuild these fields through reflection. I make a new detailedState with the same construction. I make a new Subject, store it in onEventCall and set OnEventCall to its AsObservable. From PhotonNetwork.OnEventCall I keep only the delegates whose target is not a Unity object, or is one that still compares non-null. If that leaves none, Delegate.Combine returns null, which is fine, and the null check on OnEventCall avoids touching an empty event. The reflection depends on the field names, so a rename breaks it at run time. A test should run a room-event flow after another test and check that only live listeners react and that the connection state is current.